This file no longer builds against the rest of the project, which now uses Language.ja for Japanese and FrameItemType.Bone for bone items. It also pulls in namespaces it does not need. The clip paste logic and the Japanese label switch should compile and behave as before.

When clip data is pasted, the code walks each frame's item types and pastes only those equal to FrameItemType.BoneFrame or FrameItemType.AdditionalBoneFrame. The language switch that sets framelabel.Text matches MikuMikuMoving.Language.Japanese. Other parts of the project now compare against Language.ja and FrameItemType.Bone, so these old member names are probably what breaks the build. I will move both to the new names. The paste filter becomes a single check on FrameItemType.Bone, and the comment changes to say only bone frames are pasted. Other item types are still skipped. I should check the enum in case it still has a separate additional-bone member; if it does, those frames would be dropped silently.

The using directives for SlimDX.Direct3D9 and calreNex.Drawing are probably unused here, so I drop them and rely on the build to confirm that. A test should copy and paste a clip with bone and non-bone frames and check that only bone frames arrive, with layer names kept. It should also check that the Japanese UI language still sets the frame label from FrameLabelText.